On radial controls, the indicator's fill and border brushes keep their uncoerced values when they were set before the wedge geometry was known, so the indicator doesn't line up with the wedge the way Background and BorderBrush do. All four brushes should follow the geometry once it is known.

OnPropertyChanged currently checks for RadialGeometry.ActualGeometryProperty and re-coerces only BackgroundProperty and BorderBrushProperty. The comment explains why: a brush coerced before the wedge exists comes back unchanged, so it has to be coerced again once the geometry arrives. The indicator brushes, MelmedexThreeStateButton.IndicatorBackgroundProperty and IndicatorBorderBrushProperty, probably go through the same kind of coercion, which is presumably registered on those properties. They are never re-coerced, so they stay stuck with whatever value they got before the geometry was ready.

The fix is to call CoerceValue on both indicator properties in the same branch and update the comment so it refers to all four brushes. I'm not adding a separate geometry listener because this hook already exists for exactly this purpose. I still need to confirm that the coercion callbacks for the indicator properties actually read the geometry. A test should set the indicator brushes before the geometry is assigned, then change the geometry, and check that the effective indicator brushes now reflect the wedge.